On the Cycle Organizer's manipulated-variables grid, the right-click menu's Add and Delete items do nothing, and neither does Print on that menu or on the interactions menu. Users also cannot copy manipulated variables from one step and paste them into another. They have to re-add each variable and re-enter its value by hand. Please make these menu items work. Pasting should add only the variables the target step does not already manipulate, and should mark the cycle as changed. Also check that the units multiplier and offset stored for a newly added variable are right.

Right now `mnuVarItem_Click` handles only `mnuAddVariables` and `mnuDeleteVariables`. It reads the clicked item's `Tag` and passes it to `HandleVariableMenuItem`, so only those two commands work. The grid's context menu has its own `mnuAddVar` and `mnuDeleteVar` items, and nothing is wired to them. Copy, paste and print on that menu have no handlers at all. Separately, when variables are added, the block that fills `UOMMult` and `UOMOffset` calls `AMCurrentVars.GetUOMMultiplier` and `GetUOMOffset` with the path and current units. The other step code, for example `COData.CheckTimes`, takes `ControlContext` along with `AMCurrentVars`. So I want these lookups to go through a helper that takes `ControlContext` as well. That helper still needs a check, to confirm it exists and returns the same factors for ordinary units.

For Add and Delete, the cheapest fix is to add the two context-menu items to the existing `Handles` clause. That only works if those items carry the same `Tag` strings ("AddVariables" and "DeleteVariables"), because the shared handler dispatches on `Tag`. I'll check that in the designer rather than write a second dispatcher. Print gets one handler for `mnuPrintVar` and `mnuInteractionsPrint` that calls the existing `PrintView`.

Copy needs somewhere to keep the copied variables across steps and cycles. I'll use a form-level `cManipClipboard`, a dictionary from `VarPath` to `ManipVar`, which still has to be declared. Keying by path means that selecting several cells in one row copies that variable only once. Selection follows the same rule as deleting: selected rows win over selected cells, and row 0, which holds the headers, is skipped. Grid row index N maps straight to `Manipulated.Item(N)`, the same mapping the delete logic relies on. Copy clears the clipboard first, so it always holds the latest selection only. If nothing is selected, the result is an empty clipboard.

Paste goes through the clipboard and skips any path the current step already has, tested with `.Exists`, because a step can manipulate a variable only once. The rest are added through `AddCopy`. That is probably a true copy, so the new entry does not share state with the source step, but I'll confirm it. `CycleDirty` is called once, on the first real addition. `BuildManipulated` runs only if something changed, so pasting into a step that already has everything leaves the cycle clean and the grid untouched. Pasting into the same step the variables came from is the same no-op.

A test should select rows 1 and 2 in one step, copy, and paste into a step that already has one of those variables. It should then see exactly one new row, with the copied value and units, and the cycle marked dirty. Pasting the same set again should leave the cycle unchanged. Selecting only the header row and copying should give an empty paste. The context-menu Add and Delete should behave like the main menu items, and Print should work from both the variables menu and the interactions menu. Finally, a newly added variable in non-base units should get the same `UOMMult` and `UOMOffset` as before for common units.